There is no way to run the cable builder outside the GIS host application, and nothing checks what it produces. I want a small command-line runner that builds GeoJSON cable files into a data source, plus automated tests of the built features and their database rows.

Most of this work is outside the builder base class: a host that reads GeoJSON into a layer and calls build, and tests that call build and assert it returns true. This class only gets tidied on the way. Today build stores the layer, returns false if validate rejects it, and otherwise returns the result of doBuild. I can write that as a single `validate(layer) && doBuild(...)` expression. Short-circuit evaluation keeps the behaviour exactly the same: the layer is still assigned first, a rejected layer still returns false, and doBuild never runs in that case. I'm not touching the abstract doBuild signature or the protected fields, so subclasses such as GXBuilder probably need no change.

I'm also turning the XML summary comment into a plain one-line comment. That matches the way I'm rewriting the OracleUtils header. No test targets this class directly. The GXBuilder tests cover it by asserting that build returns true for the layers they construct.